The water level can reach the win state more than once. After it passes the win value, later rise tweens that finish run the win handling again and start another settle move. Winning should be handled exactly once per level, so it behaves predictably.

At present, each time `high` increases, a 2 second `DOMove` starts. Its `OnComplete` checks whether `high + localhigh > winValue`. If so, it sets `bl_Win` and starts a 3 second move that puts the water at `winValue - localhigh`. Nothing stops that branch from running again. If more rise tweens complete after the first win, for example when several were started before the first one finished, each of them passes the comparison, starts another settle move and runs the rest of the win block again. That block probably contains more than the move, so any effects in it would repeat too.

The simplest fix is to test `!bl_Win` in the same condition. The flag already exists and is already set there, so I only need to read it before entering. The strict `>` comparison stays as it is. I still need to check whether code elsewhere resets `bl_Win` when a level restarts, so a new round can win again. A test should force several rises past `winValue` and confirm that the win branch runs only once.